On the main screen, cover tiles cannot be picked out by their book's row key: selecting a cover finds nothing, and tests cannot look one up. The tiles should also keep their source book. A book's creation date can show the wrong day.

The main page view model now fills its grid from the book table. On "Select" it looks up PELTAVIAObjetItems by matching the cover's Guid against the Guid carried in the CommandParamData. Tests look up covers the same way. The SelviMexCoverViewModel constructor puts entity.RowKey into the three command parameters. It never sets its own Guid or keeps the entity, so that lookup probably matches nothing. I assign Guid from entity.RowKey and store Entity at the very top of the constructor. That way both are set before any later code in the constructor reads them.

TimeStamp now calls Date on the stored offset and then converts to local time. That takes midnight of the stored calendar day and shifts it as if it were UTC, so in zones behind UTC the long date lands on the previous day. Converting first and then taking Date gives the local calendar day. A test should pin down that a cover's Guid equals its book's RowKey. It should also check that TimeStamp is the long date of the local day of DocumentCreationTimeStamp.